Tokens move inconsistently: the first roll of a game walks the die face plus one square, but every later roll walks one square further. Players land on the wrong squares, pay or collect the wrong rent, and peers see different positions than expected. Every roll, first or later, local or from a peer, should move the same number of squares for the same face.

The tests currently encode the bug as if it were intended. One comment says a later roll walks face + 2 squares. The lap test seeds 5 for round 0 and 4 afterwards, with a comment that the first roll walks face + 1 and later ones face + 2. Peer rolls of 1 and 0 are used to reach squares 8 and 7. So somewhere in the mover code a step count is probably carried over or incremented between turns instead of being derived fresh from the face. I need to find where that happens and make each move start from the face alone, so it is face + 1 every time. A special case for the first roll would only hide the drift.

Once movement is consistent, the tests change to match. PeerRolls(2) and PeerRolls(1) now reach the same squares 8 and 7 that 1 and 0 reached under the old face + 2 rule. The lap loop seeds 5 on every round, and so does the final roll that should bring p1 back to square 0. That loop is the key check: it shows that six identical rolls stay in step over a full lap, and that each turn still hands over with a NEXTTURN message.